Several trade windows (the smart-trade, condition, arbitrage, stock and close windows) name their price choices with their own spellings, such as "Latest", "Counter", "ByMarket", "LimitPrice" or Chinese labels like 最新价. Today these names do not map onto the shared price-type enum, so those windows cannot resolve them. Every such spelling should resolve to the matching existing price type and show the same Chinese label. "No price type" and the arbitrage legs' trigger-order kinds also need to be representable.

The price-type enum already carries aliases for other windows' names. QueuePrice, OpponentPrice, MarketPrice, MiddlePrice, LastPrice and OverPrice all point at the base members LINE, CPT, MKT, MID, LAST and OVER and repeat the matching Description. The newer windows use a different set of names, so they need the same treatment. I add each spelling as an alias of the existing member it means: Latest and 最新价 map to LAST, Counter and HANDICAP to CPT, Advance and MarketableLimitOrder to OVER, ByLimit to LINE, ByMarket and MARKET_BEST to MKT, and LimitPrice to LMT. Each alias gets the same Description as the rest of its group. Slip and FiveRange simply alias Slide and FIVELEVEL.

Aliases keep the numeric values unchanged. That is better than a separate translation table in each window, and it follows the pattern the enum already uses. One catch is that several names now share a value, so turning a value back into a name, or reading its Description by value, may land on any alias. That is why every aliased group repeats its Description. Slip and FiveRange carry none, so I probably need to check how Slide and FIVELEVEL are labelled.

Some names are not price types. None = -1 (with NONE and Null) means "no price type". The arbitrage trigger orders become their own members: Touch = 20, followed by ConditionalOrder, StopOrder, GreatestOrder and Jump with consecutive values. I still need to confirm that -1 and 20 through 24 are not already used. A test should parse each new name and compare its value and Description with the base member, and it should check that the new kinds do not collide with existing values.